The managed wrapper for the OpenNURBS offset surface function cannot be queried from .NET today. Callers need to read back the stored offset parameter points, evaluate the offset distance and its derivatives at a surface parameter, and get the offset point there, the same way the native class allows.

Right now the wrapper class for ON_OffsetSurfaceFunction only manages its native pointer and disposal, so managed code cannot reach the native query methods. The native side has accessors for the i-th offset surface parameter, for distance evaluation with derivatives, and for PointAt. I am also filling similar gaps in the circle, line, ellipse and dimension wrappers. I will follow their existing pattern: build a fresh managed On2dPoint or On3dPoint, pass m_cptr (the const pointer, since none of these calls mutate) and the result's m_ptr to a Module1 thunk, and return the result. This avoids handing out references into native-owned memory.

EvaluateDistance returns a bool and fills a double array through an out parameter. That follows the native signature. How many values come back depends on num_der, which the native side decides. It is probably 1, 3 or 6 entries for derivative orders 0 to 2, but that needs a look. The three Module1 entry points still have to exist. Tests should check that PointAt matches the base surface point plus the normal times the evaluated distance. They should also check that an out-of-range index to OffsetSurfaceParameter behaves the way the native code does.